There is no test covering the age prompt at first start. An age of 0 must be rejected with a visible error, and the game must not start. A valid age lets the player in. On the next start, the stored player is signed in again without being asked their age.

The GameStartTests suite does not yet cover the age dialog. I want one test that drives the whole flow through the HostTests helpers. First it types 0 into LoadingScene/ageDialog/input, toggles male and taps okBtn. The test then asserts that requiredAgeField reads "* Can not be 0" and that GameScene.instance is still null. Next it types 30, taps okBtn and waits, after which GameScene.instance should exist. Finally it calls Host.Start again and checks two things: no "action_name=open" appears in the output, and levelLabel reads "1".

The second start is the fragile part. Going back through RestartGame loads LoadingScene again, but the singletons (DialogManager, QuestsManager, SoundManager, PreferenceManager, FoodDelivery, CurrencyCollectorFactory) probably keep the previous run's state. Those instances should be cleared before the reload. GameScene also adds to DataManager's birdObjects when it places dogs, so that list needs clearing first, or dogs from the earlier scene would pile up. I still need to check that Host.Start actually goes through that restart path.